The worklist query parameter classes no longer build against the current DicomTag definitions in LorbeRio.Common.Lib.DataElement. Three constants they use, ScheduledStationAET and the two ReferencedStudySequence-scoped SOP class and instance UID tags, do not match the names the library now exposes. As a result the Reviewer common project fails to compile. The wanted outcome is that the scheduled procedure step, referenced study and referenced patient query parameters build again. They must also keep sending exactly the same attributes to the worklist provider, so modality worklist queries behave as before.

Right now WorklistScheduledProcedureStepQueryParameters builds its ScheduledStationAETitle field from DicomTag.ScheduledStationAET. The referenced-study parameters and WorklistReferencedPatientQueryParameters both build their ReferencedSOPClassUID and ReferencedSOPInstanceUID fields from DicomTag.ReferencedStudySequence_ReferencedSOPClassUID and DicomTag.ReferencedStudySequence_ReferencedSOPInstanceUID. These are plain field initializers on public fields, so a missing constant breaks the whole class, not just one query path. The same library has moved to new names elsewhere too. Mandatories.NotAllowed is now DontSend and Sequence.DupFlag.KEEP is now Ignore. DicomTag.SecondaryCaptureDeviceManufacturersModelName has become SecondaryCaptureDeviceManufacturerModelName. So this looks like a broad naming alignment in the library, and the fix here is to follow it, not to reintroduce aliases.

The tag names to use are ScheduledStationAETitle, ReferencedSOPClassUID and ReferencedSOPInstanceUID. These read as the standard attribute names without a sequence prefix. I could add local constants or a shim mapping the old names to the new ones, but that would hide the rename and need upkeep every time the library shifts. Referencing the library's names directly keeps this file in step with the rest of the project.

The main edge case is semantic, not syntactic. The old names were scoped to ReferencedStudySequence, and the doc comments say the patient reference reuses those same two tags, so both sequence builders emit identical tag numbers. With the unscoped names that still holds, because both classes now point at the same ReferencedSOPClassUID and ReferencedSOPInstanceUID constants. I still need to confirm that the new constants carry the same tag values as the old scoped ones, and that ScheduledStationAETitle has the value ScheduledStationAET had. If any of them differ, the worklist query would silently ask for different attributes. The VR wrappers (AE, UI) stay the same, so only the tag identity matters. Other callers of the removed names across the solution probably need the same update and still need a look.

A test should build each parameter object and assert the tag on ScheduledStationAETitle, ReferencedSOPClassUID and ReferencedSOPInstanceUID. It should also check that GetReferencedPatientSequence and the referenced study sequence builder emit the same tags for the two UID fields. Ideally it compares a serialized worklist query against one captured before the rename, so that any shift in tag values shows up immediately.